The speech control in PowerSpeech has several small faults. During the pause between segments the window freezes, so the user cannot click Pause or Stop. Resuming after a pause can skip a segment or start two at once. If the first voice found is Chinese, the English voice box is left empty. With no Chinese voice chosen, speaking or saving throws. Raw wave files that are read-only cannot be inserted. Encoder process handles are never released. I want reading to stay responsive and play in order, and these crashes and leaks to stop.

Right now `new_voice_EndStream` sleeps the calling thread for `_chDelay` or `_enDelay` seconds before it calls `NextSegment`. The SAPI end-stream event probably arrives on the UI thread, so `Thread.Sleep` blocks the message loop for the whole delay. That is why the toolbar stops responding between segments. I want to replace the sleep with a Windows Forms timer. The event handler works out the delay. If it is zero, it advances at once. Otherwise it sets `delay_timer.Interval` and starts the timer, and the tick handler stops the timer and calls `NextSegment`. I am choosing a Forms timer over a threading timer or a background thread because its Tick runs on the UI thread, which keeps the SAPI voices and the controls on the thread they already use. I create it in the constructor with `components` as its container, so the control's disposal also disposes it, and I attach the Tick handler there.

Pause and resume have a related bug. `Resume` always calls `NextSegment`. But `NextSegment` already returns early while paused, so one of two things happens. If the stream ended during the pause, advancing on resume is correct. If the voice was paused in the middle of a segment, it finishes later and fires end-stream on its own, and the extra call from resume starts a second segment or skips ahead. I plan to add an `_bEndInPause` flag. `NextSegment` sets it from whether the state is PAUSE, and `Resume` only advances when it is set. This also covers the timer. If a tick arrives while paused, it sets the flag and returns, and resume continues from there. One thing I still need to check is whether Stop should stop `delay_timer`. A tick that fires after Stop calls `NextSegment`, and I need to confirm it finds `ix_cur` or the state reset and does nothing harmful.

The English voice combo selects an item only when `ix == 0`. If the first token is the Chinese voice, it goes to the other list and English stays unselected. I will instead select the first added name whose `lang` is not "804" while `SelectedItem` is still null.

`cbChVoice.SelectedItem.ToString()` throws when nothing is selected. In `TradOrSimp`, `Convert.ToString` returns an empty string for null, which matches neither name, so the text passes through unchanged. In the save path I will assign a null voice when nothing is selected. That should make SAPI use its default voice, though I want to confirm it accepts null.

In the raw-wave insert, `new FileStream(r_name, FileMode.Open)` asks for read-write access and fails on read-only files. Asking for `FileAccess.Read` is all the code needs. After `task.WaitForExit()` I will call `task.Close()` so the process handle is released before the wave file is deleted.

Tests should cover these cases:
- A nonzero delay leaves the UI responsive, and the next segment starts after the interval.
- A zero delay advances at once.
- Pausing mid-segment and resuming plays each segment exactly once.
- Pausing during the delay and resuming continues correctly.
- A voice list that starts with a Chinese voice still selects an English voice.
- An empty Chinese selection does not throw.
- A read-only raw wave file is inserted.